When one action queue hands over several items in a row, for example a chest that gives a key and then a ring, the later items turn up in the inventory bar at once, while the first item is still being presented. The ring sits in the bar before the player has seen it presented or watched it fly in. Each item that is picked up should stay out of the bar until its own presentation has run and it has arrived. Otherwise the bar gives away what is coming and breaks the pickup sequence.

Today InventoryDisplay.InBar counts an item as owned when any of its enablers is true and is not in s_arriving, the set of enablers whose pickup is still flying toward the bar. A GetItemAction sets its state variable when it runs. A queue with two GetItem steps therefore sets both enablers almost at once, and the test expects both to be true after 0.8 s. The presentations, though, run one after the other. Until the ring's own presentation starts its fly-in, its enabler is true and not arriving, so InBar already treats the ring as in the bar.

The gap is between "set" and "arriving". ItemPresentation already keeps the state bools it is presenting or has queued (s_stateBools), so I will expose that through a query, IsPresenting(StateBool), and have InBar also skip any enabler that is still presenting or waiting for its turn. Another option would be to make GetItemAction delay setting its variable until its presentation runs. Other code probably depends on the variable being set straight away, though: savable state, spawners, and the test that checks both enablers early. So I'll keep the timing of the state as it is and change only what the bar shows.

That ordering has a knock-on effect. ObjectSpawner's _WaitToInstantiate waits while ItemPresentation.IsRunning(), but GetItemAction sets its state before it starts the presentation. A spawner woken by that state change can check in the same frame, find nothing running, and spawn too early. I'll have it yield until the end of the frame before it checks. The SceneStateTests case that took a key through ItemPresentation.DisplayItem directly should go through a real GetItem queue instead, so it exercises that ordering. To let other test classes build such queues, the local GetItemQueue helper moves to GameTest as GetItem(queue, item, var). It adds a step to a given queue and returns the queue, so calls can be chained into a multi-step chest.

There are edge cases to watch. An item with several enablers is still in the bar if one enabler that is not presenting is true. A picture with no item, which goes to the journal, doesn't touch InBar. If the variable given is not the item's enabler, the item is presented but its own enabler stays false, so the item must not appear at all. The gem case still has to show nothing in the next slot, which is now slot 2 because the ring takes slot 1.

The test gives one chest the key and then the ring. After the key's presentation and flight, it checks that the key is in slot 0, slot 1 is empty, and the presentation is showing "Ring". After another 4 s it checks that the ring is in slot 1 and the presentation has stopped. The journal and the wrong-enabler cases stay the same apart from using the new helper and the shifted slot.